Several game tests have to advance the scene by a tenth of a second before they can check anything. Until then the player, maps and signs are not yet set up. A freshly built test scene should already be in its first-frame state, so tests can assert right away. The extra warm-up run is noise and hides what each test is actually checking.

At present the GameScene constructor creates the player start position and the two exits, TeleportZone at 10 and TeleportZoneBack at -5, then returns without stepping the engine. The first frame has not run yet. Initialization that happens on that frame, such as the initial map being active, sign text, or the move component reacting to SetCanMove, has not taken effect. Each affected test in GameTests works around this with scene.Run(". 0.1"). I'd rather have the constructor call Engine.Step() once at the end, modelling the frame that runs when a scene loads. That fixes the problem at its source instead of in every test, and I can drop the workaround calls from the control, map, sign and back-exit tests.

Because the player's components are probably set up by that first frame, Run no longer has to guard against a missing AudioSource. I'll read played.Count directly. Even so, it is worth checking that the player always has an AudioSource. The tests should pin down that a new scene shows the normal map first, that the signs read "0", and that control-off stops movement, all with no warm-up run. Timing-sensitive assertions like "x 0.00" need checking too, since the one extra frame happens before input.